Several names in the bot AI and spawn point code mislead readers. A spawn point lookup result is called `position`, a shuffle temporary is called `tempGO`, a bool deciding an idle start is `isStates`, and a squared-distance helper is named as plain distance. Rename them so the code reads correctly and maintenance is less error-prone, without changing behaviour.

In the move logic, `FindMoveTargetPoint` stores the result of `FindTargetSpawnPoint` in a variable named `position` and then reads `position.Position`. That reads as if a position had a position. The object is a spawn point, so I'll call it `spawnPoint`. In the array shuffle, the swap temporary is `tempGO`, which suggests a GameObject even though it just holds an array element. `temp` is enough there. Both renames are local and leave the shuffle and the `RaiseCurrentAiMoveState` call unchanged.

The same cleanup covers the related files. In the AI controller, `isStates` becomes `startsIdle`, because it picks `EBotAiState.Nothing` when the random roll is at or below `InitMoveNothingStateChance`. The spawn point controllers compare `DistanceToNearestCharacter` against `minDistance * minDistance`. That comparison only makes sense if the helper returns a squared distance, so renaming it to `SqrDistanceToNearestCharacter` makes the threshold readable. I'll rename every call site, including the `OrderByDescending` method group. Squared values keep the same ordering, so sorting is unaffected. No test should see any behavioural difference.